The main menu script identifies its buttons, selections and fade-out destinations only by bare integers. Play, how-to-play, options, achievements, leaderboard, game center, the quit popup's OK and Cancel, and the quit request all appear as 0 to 7 or -1. The new game's mode and speed are also set to plain zeros. Anyone changing the menu has to work out which number means which button, and that is easy to get wrong. The menu code should name each button and value where it is used, and the menu should behave exactly as it does now.

Today the menu works only through positions in m_Button. The game center flyout raises m_Button[3] and m_Button[4] above m_Button[5] in step with m_CountGameCenter over MAX_COUNT_GAME_CENTER. It toggles whether they are interactable and active, and hides them once the count reaches zero. The up/down navigation jumps m_Selection between 0, 1, 2, 3 and 5 depending on m_OpenGameCenter. The click switch has cases 0 to 7, and the FADEOUTMODE handler picks a scene from m_NumPress being 0, 1, 2 or -1. The code works, but every one of these numbers has to be decoded from comments such as "Buttons 3 and 4 are hidden…". That is where mistakes creep in.

My plan is to give each slot a named integer constant, paired with a constant for the quit request, and use those names everywhere a literal stands for a button or a destination. The constants are BUTTON_PLAY, BUTTON_HOWTOPLAY, BUTTON_OPTION, BUTTON_ACHIEVEMENT, BUTTON_LEADERBOARD, BUTTON_GAMECENTER, BUTTON_OK and BUTTON_CANCEL, with EXIT_GAME for quitting. The switch in the click handler uses them as case labels, so they must be compile-time constants, not readonly fields or properties. The values have to match the current indices exactly: 0 through 7 in that order, and -1 for EXIT_GAME. The inspector order of m_Button is fixed, and renaming must not shift anything. I considered a C# enum for the buttons. But m_Selection, m_NumPress and the loop index i are all ints, compared and incremented as ints, so an enum would need casts at every use and gain nothing. Other screens in the project use the same const-int style, as with BUTTON_RESUME in GameControl and FADEINMODE in HowToPlay, so this keeps the codebase consistent.

The two game-start assignments are different. s_GameMode and s_SpeedMode are ints read elsewhere; ObjectReal compares s_GameMode against 1. Here I use (int)enumModeGame.ARCADE and (int)enumSpeedMode.BEGINNER. I still need to confirm that both resolve to 0 and that enumSpeedMode exists with that member. If either differs, the fresh game would start in the wrong mode or index TIME_CHANGE wrongly.

Some comparisons I leave alone on purpose. Tests like m_Selection > 2 && m_Selection < 5, m_Selection < 2, m_Selection > 3 and m_Selection < 5 are range checks that depend on the ordering of the slots, not on single buttons. Rewriting them with names would make them harder to read, not easier. The hit-test condition is different: it names individual buttons to exclude and to range over (i != 3, i != 4, and 3 to 4 inclusive). I rewrite that with BUTTON_ACHIEVEMENT and BUTTON_LEADERBOARD but keep SUMBT as the boundary between menu buttons and popup buttons. The nearby comments that still say "buttons 3 and 4" stay accurate as long as the values don't change.

A few edge cases need care. EXIT_GAME must stay negative and distinct from every button index, because m_NumPress and the touch-press counter use -1 as a sentinel. m_NumPressTouch == -1 is a separate sentinel for "no touch", so I won't fold it into EXIT_GAME just because the value matches. The OK case keeps its m_ShowCheckSignIn branch unchanged.

Nothing about runtime behaviour should change, so a test should pin down exactly that. Pressing each button 0 to 5 should lead to the same scene or state as before, with Play still resetting score and timer to 60 and starting in mode and speed 0. Up/down navigation should produce the same selection sequence with the flyout open and closed. OK should quit only outside the sign-in popup, Cancel should return through QUITOUTMODE, and the flyout buttons should accept touches only when fully extended.